The CCTV channels monitor screen in the standard view is only a placeholder today. Its presenter class exists and carries the presenter attribute, but it does nothing, so operators cannot see the stored camera channels or play them on tiles. The screen should list the stored channels, leaving out those marked as missed. A channel should play on the first free tile, or on the top-left tile when none is free. When a channel's device driver is not installed, the tile should stay free and the error should be recorded rather than crash the screen. This behaviour needs a screen-level test.

The monitor presenter is an empty class with only the presenter attribute. Opening the screen therefore gives nothing usable. Other files fill it in. It becomes a BaseViewPresenter over ICctvDeviceChannelsMonitorView. OnLoaded fills the devices grid from the stored channels and fills the filters. It offers no layouts and disables the layout buttons, and it registers with an EventLogChangesNotifier. There are also plain WinForms views for the tiles and for the PTZ control. My part here is the screen test in the standard view presenter tests, next to the existing tests that open a view and close its form in a finally block.

The test saves a device whose Provider names a driver that does not exist. It gives that device two channels, "Gate" and "Removed", with Missed set on the second. The grid named gridControlCctvDevices should then show only "Gate" for that device. This pins down that missed channels are filtered out. I filter by device ID because the shared database may hold other devices. The presenter's EventLog property is settable. I inject a notifier bound to the test's context factory and stop it right after ShowView, so polling does not race the assertions. Otherwise the singleton instance would be used.

Then I call OnPlayOnFirstFreeOrTopLeftDocument on that channel and wait on its task. After pumping, GetFreeDocumentsCount should still be 4 and LastException should be set. The failure to load the driver must leave the tile unclaimed and be recorded, not thrown. The 4 assumes the widget opens in its default TwoPlusTwo arrangement, so that arrangement default matters. The test needs the persistence namespace for the CCTV entities and the views namespace for the monitor interface and CctvDeviceChannelViewInfo. Closing goes through the form of the view cast to Control, because the view is an interface.